Entering the time decimal places in the TPG settings overwrites the step in minutes. Both values share register 0x37 (55): the high byte holds the minute step and the low byte the decimal places. Saving the decimal places should change only that byte and leave the step as it is.

Right now TbTPGTimeDecPlaces_Leave and the keypress path further down convert Tb_TPG_TimeDecPlaces to a short and call SetValue(value, 0x37). That writes the whole register. The value is small, so its high byte is zero, and whatever minute step was stored there gets wiped each time the decimal places are committed. The comment on the method even says the value is written whole, even though the same register holds the step. The fix is to write through SetMaskValue with 0xff, which probably touches only the low byte. I am not hand-building a word by reading the register back and OR-ing in the step, because the masked setter already exists for this case and avoids a read-modify-write race.

The same handler exists in the other form that writes to register 55, so both write sites there change too, and the doc comments on both get corrected. I should still check that SetMaskValue's mask means "bits to write" and not "bits to keep." A test should set a nonzero step, enter decimal places 0, 1 and 2, and confirm the high byte stays the same while the low byte matches. Fractional input such as 1.5 should still round.